The default file position is written as the bare number 4 in several places, and a list-box draw handler keeps a throwaway variable with a meaningless name. Readers cannot tell which position 4 is. Defaults should name the position they mean, so that the code reads clearly and stays consistent.

When this control adds a new SingleFileSetting, it sets PosInt to 4. The neighbouring position control does the same thing: it resets ComboBoxPosition.SelectedIndex to 4, and it also uses 4 as the initial index after filling the combo from PList.Presets. Each of these 4s is meant to be the middle-centre preset. Pos.Base already has a MiddleCenter member, so I will write (int)Pos.Base.MiddleCenter at every one of these sites. That documents the intent, and it ties the default to the enum instead of a number that happens to match. I am assuming MiddleCenter's underlying value is 4 and that the preset order lines up with the enum. I still need to check that, because if it is wrong the defaults would change without anyone noticing. The other approach would be a named constant here, but that would duplicate the information the enum already holds.

In the owner-draw handler, the local variable aaa only passes the item text on to DrawString. I will inline it, and drawing stays exactly as it is. A test should confirm that a new entry and a reset both still land on the middle-centre position.